The networking and asset-bundle code has moved out of the ZENROTOR namespaces into MJM ones. This sound-list loader still refers to the old ZENROTOR.AssetBundleUtil and ZENROTOR.Network, so it no longer compiles. It should point at the current namespaces and behave exactly as before.

This loader imports ZENROTOR.AssetBundleUtil and ZENROTOR.Network. It also calls ZENROTOR.Network.ApplicationServerAPI.RequestGetAssetBundleSoundList by its fully qualified name to fetch the sound list for the group's list type. When the request succeeds and returns a body, it writes the bytes to a cache file. Across the project these namespaces are being renamed to MJM.Network and MJM.AssetBundleUtil, so the old references no longer resolve. I update both using directives and the qualified call to MJM. I leave the callback signature and the caching logic alone: a failed request or a null body still leaves any earlier cached file as it was, and a successful write still overwrites it through FileMode.Create.

Another sound file in the same Sound namespace gets the same treatment. It keeps a plain using ZENROTOR, which this file doesn't have, so nothing else here needs changing. Since the change is a rename only, the real check is that the project compiles. An existing test, if one exists, should then confirm that the sound list is still requested and cached under the same conditions.